In the rock list, a property line that follows a new top-level group line ends up on the last rock of the previous group instead of on the new group. Properties in user rock files land in the wrong place. They should attach to the group they follow.

When the loader reads a rock file into dictRocks, property lines ("4;", "5;", "6;") attach to the deepest path seen so far. A "1;" line rebuilds str2 for the new group and clears str3, but str4 keeps the path of the last rock read. So in a file like Igneous › Plutonic › Granite with Quartz, then Sedimentary with Layered, "4;Layered" probably lands on the granite key and not on "rocks;sedimentary;". The comment beside the property handling already says a group line should reset things this way. It just does not say a "1;" line clears str4, because str4 is never cleared there. The fix is to also set str4 to "" in the "1;" branch, next to str3, and to update that comment to match. I don't want to change how the deepest path is picked, because "2;" already clears str4 correctly.

The test should write a temporary rock file with exactly that layout and point Pub.RockFolder and Pub.LastRockFile at it. It then runs FormRockList_Load and reads dictRocks. It must check both keys together: Quartz stays on "rocks;igneous;plutonic;granite;" and Layered lands on "rocks;sedimentary;". That way a fix that moves one can't break the other.